The attendance-board path string is written out in full twice inside one test method: once for the regular player's daily board, and again for the returning player's return book. The two copies can drift apart when the view hierarchy changes. The string should be declared once, alongside the other menu root paths at the top of the test class (Shop, Booboo, Builders, Events), so every check against the attendance board reads from the same place.

Right now the attendance test opens two TownSession blocks, one for the default player and one for "returner". Each block declares its own local const Board with the same value, "TownMaster/_AttendanceViewController/menuRootObject/MenuAttendance(Clone)/". Both then build GameObject.Find and Label lookups such as Board + "Grid_AttendanceList" and its "01/Label_RewardMsg" children. The class already keeps the other menu roots as class-level constants (Shop, Booboo, Builders, Events, LanternRow). The attendance path is the odd one out only because it was written inside the method.

I'll move Board up beside Shop and Booboo with exactly the same value and drop both local copies. Nothing else changes: the childCount checks (4 and 3) and the reward labels stay the same. A local const with the same name as a class const would only shadow it, so I must delete both locals for the shared one to be used. The class has no other member named Board, so the name is free. No new test is needed. The existing assertions for both the regular board and the return book exercise the path, and they should still pass, which shows the value did not change.